In the future-ordering window calculation, the local variable for "start plus OrderingTimeDuration" looks like `orderingIntervalOverEndTime`, but its first letter is a look-alike non-ASCII character. Searching for it or retyping it fails. The name should be plain ASCII, with behaviour unchanged.

The code takes `orderingStartTime`, adds `_configuration.OrderingTimeDuration`, and stores the result in a variable. It then compares that variable with `orderingEndTimeBuffer`, which is the closing time minus `EndBuffer`, and keeps the earlier of the two as `orderingThresholdTime`. The logic is correct. The problem is that the variable's leading "o" is a different Unicode character that only looks like a Latin o. A text search for the name finds none of its uses, and anyone who types the name by hand gets an undeclared identifier. It is unclear how the character got there.

The variable is local and appears three times in this block: where it is declared, in the comparison, and in the false branch of the conditional. I rename all three to the ASCII spelling, because missing any one breaks the build. No other code refers to it, so nothing else has to change. Arithmetic and comparison stay exactly as they are. Existing tests on the threshold should still pass, for example start plus duration before the buffered close, after it, and equal to it. An optional check that the source contains no non-ASCII identifiers would stop this from coming back.